The bit-extraction helper in NORSAVEX.Utility assembles a 64-bit value from two 32-bit halves, but its locals are named num1, num2 and num3. That hides which half is which and what gets returned. The names should say what they hold, with no change in behaviour.

The method pads dataSource to 8 bytes and builds one uint from bytes 0–3 and another from bytes 4–7. It combines them with the second uint shifted into the upper 32 bits. If bitsOffset is positive it shifts right by bitsOffset. It then shifts left and right by 64 minus bitCounts to keep only the low bitCounts bits. The arithmetic is right, but num1, num2 and num3 force the reader to work out that the first is the low word, the second the high word, and the third the result. I'll rename them low, high and value. That matches the naming cleanup in the neighbouring utility classes, where the vague names go too.

This is only a rename: same expressions, same order, same casts and shifts. Nothing outside the method can see these locals, so no caller changes. A small test would lock in the behaviour. It should check that a short input is zero-padded and combined little-endian, that bitsOffset drops the lowest bits, and that bitCounts masks everything above the requested width. It should pass the same before and after the rename.